The host registers and builds scenes for the splash, the task tests, the web engine and JSON tests, but it has nothing for the MVC pooling sample. Loading a "TestMVC" scene today gives no installer, no controllers and no way to drive the sample. I want that scene registered and built at load time: the animal and laser pools, keyed pools for cats, dogs and monkeys, a few amounts to spawn, and buttons to run the sample and free its views. The prefab objects must not show as live objects in the scene.

Right now the registration method maps scene names like "TestTasks", "TestWebEngine" and "TestJson" to static builder methods, and each builder creates that scene's objects through Game.Create and Game.CreateChild. There is no entry for "TestMVC", so that scene loads empty. This host file is where each scene gets what it needs, so I add one more registration and one more builder, TestMVC, next to TestTasks. I don't put a special path anywhere else.

The builder first makes a scene context with DIAnimalsInstaller, so the controllers can get their dependencies. Then it creates TestPooledController, AnimalsController, LaserController and a PooledByTypeController that I store as test.Controller. Under that controller go three GenericPooledController children named Cat, Dog and Monkey. The names probably act as the pool keys, but I still need to check that GenericPooledController keys on the object name. Each pool needs a prefab. Since there are no asset prefabs here, I make each view as a child object of its controller: AnimalView, LaserView and CatView. The typed pools take the component itself. The generic pools take a GameObject, so those get .gameObject. I fill test.GenericControllers and test.ByTypeControllers and set small spawn amounts: 3 animals, 2 cats, 2 dogs, 1 monkey. For interaction, I create two Buttons, DoTest and FreeAllViews, and wire their onClick to the matching test methods. That needs UnityEngine.UI plus the MVC framework and test namespaces.

The order of steps matters. SceneFiller.Fill runs over the root objects of the active scene, and only after that do I deactivate the prefab objects. If I deactivated them first, the filler might skip or miss-wire them, though that still needs a look at SceneFiller. If I never deactivated them, the "prefabs" would show and behave as live animals. I also need to check that views built from a deactivated template are switched back on when they are taken from the pool. Otherwise every spawned view stays hidden.

A test should load TestMVC and check the following. Before any click, no live AnimalView, CatView or LaserView is active. Pressing DoTest spawns the configured counts per pool. Pressing FreeAllViews returns every view to its pool. Pressing DoTest again reuses the pooled instances rather than making new ones.